The map scripts each carry their own small helpers that clamp a value to the range 0 to 1, and one also keeps a private helper for setting a graphic's alpha. This duplicates what Unity and shared code already provide. The cloud and fade behaviour should stay the same with less repeated code.

In Map_BgCloud, the update path computes `far` and `back` through a private static `clamp01`. That helper is `Mathf.Max(0, Mathf.Min(1, val))`, which is what `Mathf.Clamp01` already does. MapStyle_Fade repeats the same expression inside its own static `setAlpha(Graphic, float)`. I'm removing the local copies rather than moving them into a new utility class, because the engine function already exists and is clearer to read. The scale, position and colour maths around `far` and `back` stays as it is.

For the fade script, the alpha write becomes a call on the graphic itself. That probably needs a shared `setAlpha` extension on `Graphic` elsewhere in the project, and its exact behaviour still needs a look. The clamp moves to the call sites, so the extension must not be relied on to clamp. Edge cases: values below 0, above 1, and a zero-width range (`Dis` of zero) that yields infinity or NaN should probably behave the same under both forms. A test should check that below-range, in-range and above-range inputs give identical `far`, `back` and alpha results.